The field on MainController that groups each computer opponent's split parts is named bot_part_mass. That is misleading, because each entry holds the Bot parts themselves and not their masses. It should get a name that says it holds the parts, so readers and tests stop misreading it.

MainController.bot_part_mass is an array of List<Bot>, one per bot. StartGame sizes it from count_bot and fills it with empty lists. Bot adds itself on registration, checks it to skip its own parts when picking prey and threats, compares its Count against max_count_part before Separation, and removes itself when merging. The name suggests a table of masses. This debug screen shows why that misleads: it has to sum part.mass.Value over each list to print the bots' masses. Renaming the field to bot_parts states what it holds. The other option is a comment, and a comment does not fix the name at every call site.

This is a pure rename with no behaviour change. Every reference must move together: the field declaration and its doc comment, the allocation loop in StartGame, the Bot class comment and its uses, BotTests, and this line in the screen dump. Anything that refers to the field by name outside code, such as serialized Unity data, probably needs a look. The existing BotTests on separation and merging should pass unchanged once they use the new name. The screen's "bots:" line should still print the summed masses.